The "Upload Fuel Card Transactions" entry does not appear in the Windows menu until someone opens a text message dialog. After that, every further dialog opens another duplicate entry. The menu should always show exactly one such entry, available from startup, like the other windows.

Right now the Windows menu is filled in by a block of `windows.DropDownItems.Add` calls for factor and broker payments, accounts, and text messages. The fuel card upload item, though, is added at the end of `get_text_dialog`, after it shows `frmTextMessages`. So the item only appears once the text messages dialog has been opened. Because `get_text_dialog` runs on each click of "Text Messages", each call adds yet another identical menu entry. That is probably a misplaced line, not intended behaviour.

The fix is to move the same `Add` call, with its handler that sets `frmUploadSpreadsheet.department` to "Fuel Transactions" and shows a new form, into the menu-building block right after the "Text Messages" entry. `get_text_dialog` then only sets `frmTextMessages.textMsg` and shows the message form. The handler itself does not change. A test should check that the item is there right after setup and that opening the text dialog several times leaves exactly one copy.